In DoorLogic, the loops that fade out the children of objetBlackLayer keep each child's SpriteRenderer in a local variable with a garbled, unclear name. Readers have to stop and work out what it holds. Give it a descriptive name so the fade-out code reads plainly, with behaviour unchanged.

The same block appears twice in DoorLogic. It attaches DestoryBlack to the tweener's OnComplete, loops over every child of objetBlackLayer, fetches each child's SpriteRenderer, and calls DOFade(0, 1.0f) when the renderer is not null. The local is named spticeled, which says nothing about what it holds. I want a name that states its role: the sprite renderer of the current child. childSprite fits and matches the GetChild(i) call it comes from. This is part of a wider cleanup of unclear local names across several scripts. I am renaming only, with no restructuring. Pulling the duplicated loop into a helper is tempting, but it would widen the change beyond naming.

Both copies have to change together. The variable is local to each loop body, so nothing outside the loop refers to it, and there is no risk of shadowing or of clashing with a field. I am leaving the names DestoryBlack and objetBlackLayer as they are, because other code or serialized references probably depend on them. There is no new behaviour to test. The check is that it compiles and that the black layer's children still fade to zero over one second, in both places, before DestoryBlack runs.